The game's test harness has a helper that returns the live instance of a component type, and every test suite (map and battle, options and web, raid and drama, title and tutorial) leans on it constantly. Its name is the single letter `T`, which says nothing about what it does. Tests read as `Game.T<PanelTown>()` and a newcomer has to open the harness to learn it is a lookup. Test writers should instead call it `Game.Find<X>()`. The name should say what the helper does, and every suite should use it so the tests read plainly. Behaviour must not change.

Today every suite reaches live scene objects through `Game.T<X>()`. The map and battle tests use it to get `SeqMap` for its `_state`, `PanelAreaMap` to wait out texture loading, `PanelTown`, `PanelGetItem`, `PanelHelperSelect`, `PanelPartyCheck`, `BattleManager` and `SeqReward`. They also use it on `AppInit` to fire the Android back key. The call returns the current instance or null. The tests depend on the null: `ToWorld` waits until the instance is non-null and differs from the old `SeqMap`, `BackKey` checks whether a `PanelWebDialog` is still up, and the options tests assert null once the web dialog has closed.

The problem is only the name. A bare `T` reads like a generic type parameter, not a method. Inside long `Game.Until` conditions, such as the one in `BackKey` that combines dialog state, the block flag and the transition state, the lookup gets lost. I'll rename it to `Find`, which says it looks something up, and leave the type argument to say what.

I'll do a plain rename rather than add `Find` and keep `T` as an alias. Two names for the same lookup would let both styles spread through the suites, and the point is one readable name. I also won't swap the calls for Unity's own `Object.FindObjectOfType`. The harness helper may filter or cache in ways I'd have to check before bypassing it, and a one-word name in `Game` keeps the many call sites short. The map test already calls `Object.FindObjectsOfType` directly for the helper list, and that stays as it is.

One possible confusion is that the tests also call `GameObject.Find("Landmark_" + place)` and `GameObject.Find("HelperInfoItem 00")`. Those are different: they are on a different class, take a name string, and return a `GameObject`. `Game.Find<X>()` takes a type and returns the component. The type argument and the class prefix tell them apart at every call site, so I don't expect misreads, but it's worth keeping in mind when reviewing. The behaviour has to stay exactly the same. It must still return null rather than throw when nothing exists, because `Until` lambdas call it repeatedly before objects spawn and the `Assert.Null` checks rely on the null. Its cost per call should also stay the same, since some lambdas call it several times per frame. The `Dialog()` helper in the title tests, for example, calls its lookup four times per check.

Besides this file, the definition in the `Game` harness has to be renamed, and every other suite has to switch over: the options, web and misc tests, the raid and drama tests, the title and tutorial tests, and probably a few more. A leftover `T<` anywhere will fail to compile, which conveniently catches missed sites. I still need to check for any non-test caller or documentation comment that mentions the old name, and search for `.T<` after the edit.

No new behaviour needs a new test. The check is that every suite builds and passes unchanged. Those runs exercise the null-before-spawn path in `ToWorld` and the reward flow, the non-null path in nearly every test, and the null-after-close path in the web-dialog assertions. If they all hold, the rename kept the semantics the tests depend on.